The allocation and pick-list queries break for any company whose financial year id is not 0. Parts of the generated SQL always use the year-0 transaction tables: data, header, links and bins, plus the transaction-data view in the GROUP BY clauses. The rest of the same query uses the current year's tables. For other years, this either mixes years (wrong pending or closed transactions, wrong bins) or fails outright, because the GROUP BY names a view that is not joined. The queries should consistently use the company's current year tables.

The method builds several SQL strings with StringBuilder and string.Format. In the opening block that fills @tabTransIds, string.Format is already given FConvert.GetYearId(iCompanyId) as argument {0} and lLinkId as {1}. But the text hard-codes tCore_Data_0, tCore_Header_0 and tCore_Links_0. Only {1} is used, so the year argument is silently ignored. The PickList / ReplenishmentBody / PickListSR union clause has the same problem with tCore_Links_0.

Further down, the pending-allocation join block formats with iYear as {0}. It correctly joins vCore_TranData_{0} and tCore_AllocateUserDetails_{0}, yet joins tCore_Bins_0 for B2. So the destination bin is looked up in year 0's bins while everything else comes from the current year.

The three GROUP BY strings are worse. They are plain literals that end in vCore_TranData_0.sCarton, but the FROM clause joins vCore_TranData_{iYear}. When iYear is non-zero, SQL Server rejects the GROUP BY because vCore_TranData_0 is not among the joined sources. So the query fails rather than just returning wrong data. With year 0 everything happens to line up, which is probably why this went unnoticed.

The fix follows the pattern the code already uses. In the blocks that already go through string.Format with the year as {0}, I replace the literal _0 suffixes with {0}; the arguments are already there. The GROUP BY appends are currently bare literals, so I wrap each in string.Format(…, iYear). That matches the year used by the join block that declares vCore_TranData_{0}. I could instead reference the view through an alias so the GROUP BY needs no year at all. But that means changing the select lists and the join text in several places, while keeping the suffix explicit is consistent with how every other year-specific table name here is built.

Some of the neighbouring select strings pass FConvert.GetYearId(iCompanyId) as {1}, while the GROUP BY and join blocks use iYear. I am assuming the two are the same value, probably iYear is assigned from GetYearId earlier in the method. That still needs a check; otherwise the select and the GROUP BY could disagree. Wrapping the GROUP BY literals in string.Format is only safe if they contain no other braces. They don't: they are plain column lists. The existing {1} placeholder for lLinkId in the links queries stays as it is, and the only edit there is the table suffix, so numbering stays intact. I should also scan the rest of the method and nearby methods for any other stray "_0" table names. I have checked only these spots, and nothing else should change.

For testing, the key case is a company whose current year id is not 0. The allocated, pending and combined queries should run without the GROUP BY binding error. They should return the carton, the transaction rows and the B2 destination bins from that year's tables. The closed-link check should also be pinned. A transaction whose links net to zero in the current year, or which is bBase=1 and bClosed=1 for the pick-list types, should be excluded. Entries sitting only in year 0's links table must no longer affect the result. A year-0 regression run should give the same output as before.